The newbie guide's net-wait step (type 102) has no test. That step should hold the guide after the user moves past a pointer, with no arrow showing. It should then move on once the user's next request gets its reply, and show the following pointer without leaving the net-wait screen open. Today only pointer steps and story steps are tested, so a regression here would go unnoticed and leave new players stuck mid-guide. I want a test that covers this flow end to end. I also want the guide tests to stop repeating the same login-reply setup in each test.

The two guide tests in AccountTests each build the login reply by hand. They take ShippedLogin, overwrite commonResponse.conf.guideConfs with a single guide of gid 3 whose detailContent is a JSON array of steps, and set city.userGuide to guideGid 3. The pointer test also declares a local `buttons` prefix for the main UI's bottom-right panel. The scenario test spells the same path out inline. A third test needs this same setup, so I want to pull it out before it becomes three copies.

I'll hoist the prefix to a class-level constant. I'll add a helper that takes a session and a variable number of step strings, joins them into the detailContent array, and sets userGuide to gid 3. I'll add a second small helper that builds a type-0 pointer step from a button name and a tip. Steps stay plain strings rather than typed objects. That lets the net-wait step `{ "type": 102 }` and the story step with its storyId pass through unchanged, and each test still reads like the guide data it feeds. The helper returns the JsonNode rather than registering the reply itself, because the scenario test still has to add scenarioConfs before calling s.Reply.

The new test needs a net-wait step between two pointers, Tasks then Shop. After login the Tasks arrow should appear. Tapping ButtonTask should move the guide onto the 102 step. I'll give it 30 frames and then check that GuideManager.Instance().InGuide is still true and that no GuideUI_Arrow is shown. That pins down the waiting state: the guide hasn't ended, and it hasn't skipped ahead. If it had skipped ahead, the Shop arrow would show.

Next, something has to send a request. The cheapest user-level request I know of is changing the sign. I'll open the castle frame, type "Hi" into PlayerInfo(Clone)/SignInput, and close the player-info frame, which should send ChangeSign. Then I'll wait for the Shop arrow. Checking that the sent ChangeSign request carried "Hi" shows the step advanced because of that real request and not something unrelated. The step is meant to move on when the request's reply is in, at the end of the HTTP layer's send, not when the request goes out. The session presumably answers ChangeSign with some default reply; that still needs a check if it doesn't. I'll also assert that NetWaitUIFrame is not open afterward. A net-wait guide step that also left the blocking network overlay up would freeze the screen even though the guide had moved on.

The test then taps ButtonShop and waits, as the first test does, for InGuide to be false and no arrow to show. That confirms the step count and ordering survive the 102 step in the middle.

For the existing tests, behaviour should stay identical. The pointer test builds the same two steps through the helper and clicks through the constant. The scenario test builds Tasks plus the story step through the helper, still adds its scenarioConfs and the fade-tween setup, and registers the reply as before. Even the generated JSON strings come out character for character the same. No production code changes; the point is to pin down the 102 step's behaviour as it stands.